There is no test covering a specific story sequence in episode 2. A friend's message line should hide the text box, and a shake that follows must not bring the box back. The heart-opening screen effect should wait its delay before it opens and turns the page. Without a test, regressions in this ordering and timing go unnoticed.

The story tests already drive episodes by closing the cover, stepping frames and calling Next, and they check page indices and the script label. I am adding a test for episode 2. After the opening line "Sora, shall we walk home together?", the next step is a message with a shake. There I assert that objectMng.scriptGroup is inactive, because the shake must not re-show the box. One more Next reaches the heart opening. Half a second in, curPageIndex should still be 2. After another second plus two frames it should be 3, the script group visible again, and the label "Sure, let's go." Debug.Exceptions must stay empty.

The heart effect only has a real delay to test if the test bootstrap gives it one. So in Boot's setup I set delayTime to 1 second and a maskInitVector on the StoryHeartOpenScreenEffect at storyObjUnitArr index 11. That index is probably correct for the prologue ordering, but I still need to check it. Probing at 0.5 seconds and again past 1.5 seconds brackets the delay from both sides instead of only checking the end state.